WinDocker leaks resources over a long session. Each DPI change creates a new tray icon and never frees the old one. The tray icon is not cleaned up when the app receives its close message, so a stale icon can stay in the notification area. Also, when a hub's display connects but the mouse fails, the app does not treat that hub as connected for lid handling, so closing the lid behaves as if nothing were docked. This should all be fixed.

Today the DPIChanged handler assigns a fresh Icon built from GetHicon() to _systrayIcon.Icon. The previous Icon object is just dropped. The GDI handle behind it is never released, because Icon.FromHandle does not own the handle and will not destroy it on Dispose. I'll keep a reference to the old icon, swap in the new one, then call DestroyIcon on the old handle through a user32 P/Invoke and dispose the managed wrapper. Freeing the old icon only after the assignment means the tray never points at a destroyed handle. The close-message path already stops display connections and unregisters lid notifications, but it never disposes _systrayIcon before Application.Current.Shutdown(). Disposing it there should clear the tray entry promptly. I also need to check that nothing else uses the icon after that point.

In the mouse-failure branch the beacon gets its status set, but _connectedBeacon is never assigned and PreventMonitorPowerdown is never called. The lid logic therefore ignores a connection that does carry the display. I'll set both there, the same way the full-success path probably does. A test should cover repeated DPI changes without the GDI handle count growing, the tray icon gone after close, and lid-close behaviour after a mouse-failure connect. The related registry-handle and beacon-list fixes sit in other files.